The template-panel width test builds its own test form on MainForm. It reaches the toolStripTmpl field through reflection and saves and restores the settings file by hand, under a hard-coded file name. The other job test classes do the same things in their own private copies. The test should use the same shared form-driving and settings-keeping help as the other job tests, so the file name and the restore logic live in one place.

Right now PanelfixJobsTests has a TestForm subclass of MainForm. It exposes docview_toolstrip and pulls toolStripTmpl out with typeof(MainForm).GetField and BindingFlags. The test body saves the bytes of "aiesdrawtool_config.dat" beside Application.ExecutablePath, deletes the file, runs the job, and puts the file back in a finally block. KeepSettings, Item<T> and that same try/finally already exist as private helpers in FilejobsJobsTests and ViewjobsJobsTests. Three copies drift apart, and the literal file name can disagree with EnvironmentData.FileName.

I'm moving those helpers into a public JobDriver class that derives from MainForm. The other test classes are being reworked onto it as well. Here, TestForm derives from JobDriver and keeps only Panel, which reads the protected docview_toolstrip, and Strip. Strip becomes Item<ToolStrip>("toolStripTmpl"). The body runs inside JobDriver.KeepSettings, and the delete before the job uses EnvironmentData.FileName. Restore behaviour has to stay the same: old bytes are written back if the file existed, otherwise it is deleted, even when an assert throws. The assertions stay as they are: the panel width is 188 and the strip is at least that wide. Only the plumbing changes, so the test should pass exactly as before.